Test doubles in the test project are scattered and duplicated. The component tests define their own environment stub for app paths, host lifetime and game-data loading. Inventory and command tests reach into that nested class, and each one builds its own AppConfigProvider on top of it. The friends/wardrobe tests keep a separate private stub for UI-context and figure-conversion services. I want a single shared set of fakes that every test constructs the same way, so a new test needs one object instead of copying stubs. The tests should still cover the same behaviour they do today.

Right now ComponentTests owns a nested sealed Env class. It implements IAppPathProvider, IHostApplicationLifetime and IGameDataLoader. It gives a fresh temp directory as AppDataPath, no-op lifetime tokens, and a GetAsync that reads files from the stubs/gamedata folder relative to the test binary. SwitchedOnChangesItsLines_OffPassesThrough then wraps Env in a real AppConfigProvider, passing env twice plus the logger factory. It passes env again into GameDataManager, OperationManager and RoomEntryComponent. InventoryTests and CommandTests borrow ComponentTests.Env and repeat the AppConfigProvider construction. FriendsWardrobeTests has its own private Stub for IUiContext and IFigureConverterService.

The problem is that one test class's nested type has become shared infrastructure. It couples unrelated test files to ComponentTests. Every consumer also has to wire a real config provider by hand. I'm consolidating all of this into one Fakes type that implements the path, lifetime, game-data loader and config-provider interfaces. The UI-context and figure-converter roles move onto it too, so each test constructs a single object. Fakes also has to expose AppDataPath, because the component test writes room-passwords.json there before anything reads it. It also has to expose Value, because the test sets Value.Components.ClickToAction to Kick.

I could keep a thin helper that still builds a real AppConfigProvider over the env. I'm choosing not to, because every caller passes the same object into the config slot and the path/lifetime slots. Letting one fake fill all of those roles removes the double wiring. The catch is that a config fake must behave like the real provider for these tests. Writing room-passwords.json into AppDataPath has to still be meaningful, since RoomEntryComponent now gets config for both its config and path parameters. Whether the fake's config reads that file the way AppConfigProvider did is something I still need to check against RoomEntryComponent's expectations. Each Fakes instance should probably also keep its own temp directory so tests don't share password files.

In this file I drop the nested Env and the now-unused Britetia.Services.Abstractions and Microsoft.Extensions.Hosting usings. I replace env with config in GameDataManager, OperationManager and RoomEntryComponent. The other files follow the same pattern: InventoryTests and CommandTests construct Fakes and pass it where env and cfg went, including FurniCommands and RoomFurniController. FriendsWardrobeTests replaces Stub with Fakes in FriendsPageViewModel and WardrobePageViewModel.

No behaviour should change, so the existing theories are the pin. The switched-on families must still block or rewrite the same components.txt lines and send the same names. Switched-off runs must still pass through. Inventory loading, command dispatch and the friends/wardrobe flows must still pass unchanged. GameDataManager.LoadAsync must still find the stub gamedata files through the fake loader.